In this find dialog, the "from" and "to" item boxes do not follow the table picked in the matching table box. A user can choose a table and still get items from the wrong table, or pick an item when no table is chosen at all. Each item box should search only within its chosen table. With no table chosen, it should be empty and unusable. A stale item should never stay selected after the table changes.

The dialog has a table box and an item box for each end of the range: findTextControlTableFrom with findTextControlItemFrom, and findTextControlTableTo with findTextControlItemTo. Nothing links each item box to its table. I will handle SelectionChanged on both table boxes and send both to one shared helper. The helper reads the selected Guid. If it is not Guid.Empty, it opens a default ObjectContext, loads the ListFindTable and takes its Name. It then sets that name as the item box's FindTableName and enables the item box only when the name is non-empty. A Guid that finds no row counts the same as no selection. I clear the item box only when the table name actually changes, so choosing the same table again keeps the user's item. The handlers still have to be wired to the events, probably in InitializeComponent. The initial state when the dialog opens needs a look, so that item boxes start disabled when no table is preset.

Separately, I am qualifying the TypeResolver call as global::Framework.Activation. Inside the cyviRix namespaces, a bare Framework can probably bind to a nearer namespace or type and fail to compile or resolve wrongly. Tests should check four things. Choosing a table sets FindTableName to the table's Name and enables the item box. Clearing the table empties and disables the item box. Reselecting the same table keeps the item. An unknown Guid disables the item box.